The note editor's section list toggles instead of following the note's state. When the header or display is refreshed a second time, sections that should be shown disappear: TASK goes away for a note that has a task, EMAIL for an email note, CC while CC is meant to be shown, and TXT and SMS on a text message. Each refresh flips them back. Refreshing should be repeatable. A section should stay present while the note needs it and be removed only when it no longer applies.

The section-sync code repeats one pattern: add a section if it is wanted and missing, otherwise remove it if it is present. The "otherwise" branch also runs when the section is wanted but already there, so a second call removes what the first call added. The CC block makes this plain: it removes CC whenever CC is present, whatever `show` says. The EMAIL block does the same without checking `note.HasEmail`. The TASK block does too; its add condition probably depends on `NotePresenter.NoteHeader.HasTask`. In the SMS branch, the removal of TXT sits in an else-if that runs exactly when TXT is already present, and the removal of SMS works the same way. The code comment even documents this ("Calling this again with both already present removes them").

I want each removal to fire only when the section is unwanted. For TASK, EMAIL and CC, I guard the removal with the negated flag: `!NotePresenter.NoteHeader.HasTask`, `!note.HasEmail` and `!show`. I am not restructuring these blocks into a single "set membership to flag" helper. A narrow guard keeps the add paths and their conditions exactly as they are. In the SMS branch the removal branches have no valid case at all, so I delete them and the toggle sentence in the comment. TXT and SMS are then added when missing and left alone otherwise. The clear-then-add behaviour when TXT is missing stays, so task and email sections are still dropped for text messages.

A test should run each sync path twice in a row: a note with a task, an email note, CC shown, and an SMS note. After both calls the expected sections must still be there, with no duplicates. It should also check that TASK, EMAIL and CC are still removed when their flag is false and the section is present.